The flow manager no longer fits the current save and logging APIs. Multiplayer save reassembly, autosave-on-exit and level-selection error logging all go through calls that need updating. The simulation also has no way to start with cached machine states that match the live machine manager. Some code needs shared pause-menu and generated-world-count state. The game must build, and sessions must start from a consistent snapshot.

Today, once the last multipart chunk arrives, the flow manager joins the strings and hands them to SaveState.MpServerString(str, true). Returning to the main menu with shouldAutosave calls SaveState.AutoSave with a callback that loads the menu. A failed level set logs through LogHelper.LogError. These entry points probably no longer match what SaveState and the logging helpers expose. I will switch to SaveState.ReadFromString for the reassembled save and use Debug.LogError directly. For autosave I will call SaveState.AutoSave() and then LoadMainMenu() in sequence rather than through a callback. That assumes AutoSave finishes its work before returning. Its internals still need a look: if any write is deferred, loading the menu right away could race it.

The simulation side needs a starting snapshot. I am adding a method that resets FactorySimManager and clones the live MachineManager into every entry of sim.machineManagers by ref, so each cached slot starts identical to the real state. If either singleton is null, for example when it runs outside a game scene, it returns early instead of throwing. I am also adding the two static fields, a pause-menu flag and a generated-world counter, for other code to share. Tests should check three things: a multipart message reassembles into a loadable save, the autosave path still ends on the main menu, and after the clone every cached manager matches the live one, with the null guard leaving state untouched.